The pairing decryption helper and the hex-string-to-bytes helper carry small bits of noise: a temporary variable that is returned at once, and a redundant integer cast on a value that is already an integer. Tidy both so the code reads cleanly without changing behaviour.

In the decryption method, the decrypted bytes go through ByteArrayToUTF8String into a local named json, and that local is returned on the next line. The name adds nothing, so I return the conversion result directly. In StringOfHexValuesToByteArray, hexValuesLength is computed as (int)strHexValues.Length / 2. Length is already an int, so the cast does nothing, and it sits on the dividend only, which could make a reader wonder whether it was meant to affect the division. Integer division by 2 gives the same result without it.

Neither edit changes behaviour. The method still returns the same string. Odd-length inputs are still rejected by the ArgumentException check that runs before the length calculation, so the division stays exact. Nothing else needs to change. Existing tests should still pass unchanged, and a round-trip test of a known hex string to bytes would confirm the conversion stays the same.